In the map catalog adapter's OnBindViewHolder, the local variable for the cast view holder is named HistoryMapHolder. That name is misleading because this adapter binds map catalog items, not history entries. It also uses PascalCase, which reads like a type or property rather than a local. Anyone reading the method is pushed to assume it is shared with, or copied from, a history screen. I want the local to have an accurate, conventionally cased name. Binding behaviour must stay exactly the same: bookmark icons, image sizing, address visibility, distance text, title and tags.

Right now OnBindViewHolder casts the incoming holder to MapCatalogViewHolder and stores it in a local called HistoryMapHolder. Every later step goes through that name. It sets IsFavorite and picks the BookmarkActive or BookmarkInactive drawable. It assigns the image URL, resizes the surrounding RoundCornerLayout when Information.Instance.ScreenHeight is above 800, and loads the image. It hides or shows the address row, fills or clears the distance text, sets the title, and shows or hides the tag line built from the distinct filter titles.

The problem is only the name. "History" does not describe anything this method touches. The holder type is MapCatalogViewHolder and the data comes from facilities. The capitalised form also clashes with C# convention for locals and makes the identifier look like a member. Nothing is wrong functionally, but the name misleads readers and invites confusion with any history-related adapter in the project.

I'll rename the local to itemHolder, which is neutral and lowercase. I considered mapCatalogHolder, which would mirror the type name. But the method is short, the cast right above it already states the type, and a generic name stays accurate if the holder class is ever renamed. I'm deliberately not changing anything else in this pass, even though the method has other oddities. The `data.Address == null || string.IsNullOrEmpty(data.Address)` check is redundant. The parent-chain cast to RoundCornerLayout is fragile. The `as` cast has no null check. The catch block around image loading is empty. Tidying those would mix behaviour-adjacent edits into what should be a pure rename, and would make review harder.

Edge cases come down to doing the rename completely and consistently. Every use has to be renamed, including those inside the try block, the nested distance-formatting try/catch, and the early-return branch when data.Filters is null. A missed occurrence would simply fail to compile, so the compiler gives a full check. I also need to make sure the new name doesn't shadow or clash with any field or parameter in the adapter. From the method body, itemHolder looks free, but I should glance at the rest of the class to confirm.

Nothing outside this method needs to change. The variable is local, so no callers, layouts or other files depend on its name. Other adapters may use the same misleading name if this code was copied between them. That is worth a quick search, but it is separate work.

For testing, a pure rename has no new behaviour to pin down. The useful check is that binding output is unchanged. Favourite items should get the active bookmark icon and others the inactive one. An empty or null address should hide the address parent row. Null coordinates should give empty distance text. Null filters should hide the tag view, and non-null filters should show it with a single line of comma-joined "#Title" entries. If any adapter tests exist, they should pass untouched; otherwise a build plus a manual scroll through the map catalog list is enough.